Reopening a radio artist that the player already holds, such as one visited earlier, shows its tracks, but the station page does not get that artist's name, picture, biography with its link, or suggested artists. Those should appear just as they do on a fresh load, so the page matches the artist being played.

Showing a held radio artist without a request already needs its details put on the station page. The new LoadRadioArtist path calls for this and then adds the artist's tracks. The page parts involved are _radioArtistName for the header, imgArtistImage, txtArtistBiography, hlbArtistBiographyUrl (whose Tag carries the biography link) and ctrlRadioSuggested.LinkItemsSource. The path that handles a fresh parsed response probably sets these same parts inline; that needs a look. I want one helper that takes a RadioArtist so both paths fill the page the same way, rather than copying the assignments.

A cached artist may have gaps, so the helper must not throw on them. A missing image URL sets the source to null, which also clears the previous artist's picture. A missing biography or link becomes an empty string. Missing suggestions become an empty collection, so the last artist's list is not left on the page. The image URI is built as relative or absolute. A test should reopen a held artist and check each field. It should also load an artist with null fields after one with full data and confirm nothing from the first remains.